A character standing still just past a block's edge, such as the player at x = 90.05 on a flat concrete floor, gets pushed sideways by the map collision instead of staying put. Standing characters should stay where they are. The Night Shooter test should also check that the player does not move while the shooter walks up and stops in bow range.

Today the map collision walks the blocks around each sphere in x, y, z order. For every solid block it clamps the sphere centre to that block to find the closest point, then pushes the sphere out along the normal right away. When the feet sphere has sunk a little into the ground near a block boundary, the neighbouring floor block can come first in that loop. That block's top edge is close, so its normal leans sideways, and the sphere is shoved off horizontally before the block directly underneath gets to lift it straight up. Fixing this by only filtering out sideways normals would break real wall contacts. Ordering the contacts works instead. I collect the solid blocks first, sort them by squared distance from the centre to each block's closest point, and resolve the deepest one first. The clamp moves into a small helper, and the inside-block case uses blockPos.y, since the loop variable y no longer exists. A contact later in the order may then be out of range and be skipped. That is intended.

For the test, I move the player's start to 90.05, just past the x = 90 boundary, and store it in a variable. After the steps I assert that the player's position equals that start exactly. The existing checks on the shooter's stop point and the 8 to 12 distance stay as they are.